The Google Calendar day view loader still calls the importer through an older interface: a query string, an "include days before" setting, and the timeline's old accessors. The importer and timeline now work with a user id and a set of calendars to show. The loader needs to use that model so the plugin builds and shows events from the calendars the user picked.

Right now the day view loader builds a `DayViewLoadResult` from `_googleCalendarImporter.ImportActivitiesForTimeframe`. It passes `QueryString()` and `IncludeDaysBefore()` from the `GoogleCalendarTimeline`, along with group/activity factories and the from/to local times. The timeline is now identified by `UserId`, and the wizard stores the selected calendar names in `CalendarsToShow`. The import entry point is now `GetEvents`. The other Google Calendar caller, the per-date loop, is moving to the same call, so this loader should match it.

I'll switch to `GetEvents`, passing `((GoogleCalendarTimeline)t).UserId` and `CalendarsToShow` in the same argument slots. The two factories, the time range, the empty `Folder` array and the error handling stay as they are. Edge cases to check: a timeline with no `UserId`, and one with null `CalendarsToShow`. The wizard guards against null `CalendarsToShow`, so the importer probably has to handle it too. A test should check that only events from the chosen calendars, within from/to, reach `onLoadComplete`.